Some comments in the card boost purchase code are wrong or misspelled. The summary for GetCost talks about a "cen real value" when the method returns a gold cost, and "doesn't" is misspelled in the not-enough-gold branches. Readers need comments that describe the code correctly.

GetCost's summary says it returns "the cen real value" of buy pack items. That wording is unclear, and it does not match how the cost is used. In the purchase path the cost is compared against shop.CurrentGold. Likewise buyItem.gold is compared with CurrentGold before the "Not enough gold!" popup is shown. So the summary should say the method returns the gold cost. In both not-enough-gold branches the comment reads "doen't", which I will correct to "doesn't".

This is a comments-only change. Comparisons, popup text and callbacks all stay exactly as they are, so behaviour does not change and no test is needed beyond the project still compiling. Other files in the same cleanup probably carry similar typos and need a look, but nothing there depends on these edits.